Several in-race events that campaign tasks depend on are never credited today. A near miss, hitting a mirror, a double bump, passing a springboard and knocking a car out during a combo all happen in the race, but none of them counts toward its campaign task. The matching points tasks are not credited either. The HUD only tracks the time of running actions and the combo levels. Missions built on these events therefore cannot be completed. Each of these events should count toward its task and add its configured points to the matching points task.

Right now this class credits two things to the campaign tasks. The first is running actions: the seconds of an action become points through MERegisterConfig.GetValue(id, seconds), the points go up as time grows, and a crash ends the action through MEMissions.EndRegister. The second is combo steps: reaching level 2, 3 and 4 counts once each per combo. Nothing here listens for near misses, mirror hits or double bumps. A knocked car gives no points, and the Springboards count is never bumped. The points-for-springboard timing already runs, so only the plain count is missing.

For the instant events I want a single helper. It calls StartRegister on the count task with 1, then StartRegister on the points task with the config value. I'll use the one-argument GetValue overload here, and I should check that it exists in MERegisterConfig, because so far only the timed overload has been used. The events come from PlayerCarManager.OnNearMiss, LBMobBehaviour.OnMirrorHit and mobsCollisionDetection.OnDoubleBump. I subscribe in Start rather than Awake or OnEnable. I assume PlayerCarManager clears its static handlers when a scene loads, and I still need to confirm that ordering. If that's right, subscribing in Awake could get wiped out. I unsubscribe in OnDestroy so that a static event never keeps a destroyed HUD alive or fires into it on the next race.

For springboards I could add a separate hook on the springboard object. The running-action path already marks the moment a jump starts, though. That moment is either the first time the PointsSpringboards id shows up in the running dictionary, or a restart after the stored action was ended. So I'll turn the TryGetValue check into a started flag and set it to true in the restart branch as well. When started is true and the id is PointsSpringboards, I register one Springboards. This means each new jump counts once, and the repeated seconds updates during a single jump don't count again. What I need to check is whether a jump that lands and a jump that follows it always go through the restart branch. If the action instead stays in the dictionary with its points intact, consecutive springboards could be counted as one.

The knocked-car points belong in UpdateCombo. It gets called on every knock, so I register PointsKnockCar before the early return that filters combo levels. That way every knock pays out, not only the knocks that reach a new step. The combo-level logic stays exactly as it was.

The class summary needs updating to list the new instant events. The near-miss and mirror handlers take a mob argument that I don't use, because the credit doesn't depend on which mob was involved. The race's own Register calls still credit the race, and this class only feeds the campaign tasks, so nothing gets double-counted on the race side.

Tests should check the following. One near miss adds exactly 1 to Nearmiss and the configured value to PointsNearmiss, and mirrors and double bumps behave the same way. Each knock adds PointsKnockCar even when the combo level doesn't change. A single continuous springboard action counts Springboards once, however many seconds updates arrive. A new jump after the action ended counts again. A second scene load doesn't leave duplicate handlers behind, so events don't get credited twice.